When a selection is pushed into the main window from outside the editors, through UpdateSelection, the editors should all reflect it. That does not work yet: the routine that should share the selection out is still unwritten. A mixed selection should be sorted by kind. Managed devices are highlighted in the controller tree, and their live devices join the DALI selection so identify mode follows them. Elements of the current layout are selected in the 3D view, and the property grid shows their fixture. Everything else goes to the show tree and the property grid. A disposed window should ignore the call.

UpdateSelection already forwards its list to ApplySelection, but nothing does that work yet, so I need to write it. The window keeps separate collections for each editor: m_controllerTreeSelection, m_daliSelection, m_showTreeSelection, and the 3D pair m_control3DSelection and m_control3DSelectionIndices. My plan is one pass over the incoming list that sorts each item into a bucket, followed by one replacement per collection. That way each editor sees a single ReplaceRange and not a stream of individual changes. I will return early when m_wasDisposed is set, and I will treat a null list as empty.

The order of the checks matters. I test a LayoutElement first by its index in SelectedLayout.Elements, because the 3D selection works with index and element pairs. An element that belongs to a different layout, or any element when no layout is selected, gets index -1. Since it is not a managed device either, it falls through to the show tree. An IManagedDevice always goes to the controller tree, but only a non-null LiveDevice reaches the DALI selection. For identify mode, I turn the device notifications off and then call UpdateDeviceNotification for each new live device. I wrap the two 3D replacements in BeginUpdate and EndUpdate so the elements and their indices never disagree. Null items are skipped.

For the property grid I use the existing CreateFixtureSelectionObject on the element indices when a layout is selected. If that gives me an object, the grid shows it. Otherwise the grid shows the controllers followed by the other items. This needs System.Linq. A test should cover three cases: a mixed selection lands in the right collections, an element from another layout goes to the show tree, and a call after disposal changes nothing.